The guild battle screen has three problems. When the stage count is an exact multiple of three, the stage list lets you page onto an empty last page and the page label is one too high. Remaining times under a day show as "1 day" instead of hours. Leaving from the union hall tears down the wrong screen. All three should behave correctly.

The stage paging clamps `index` to `maxPageNum`, which is computed as `m_StageList.Count/3` wrapped in a pointless `Mathf.CeilToInt`. That is right for 7 stages (last index 2) but wrong at exact multiples. For 6 stages it gives 2, although only pages 0 and 1 hold stages, so the user can reach an empty page. I compute the last page index as `(m_StageList.Count - 1) / 3` instead, wrapped in `Mathf.Max(0, ...)` so an empty list still gives 0. A plain ceiling of count/3 would give the page count, not the last index, and the clamp and label need the index. The existing comment stays accurate. Tests should check that 0, 3, 6 and 7 stages give 0, 0, 1 and 2.

In `GetLeftTime`, `_day` is `Mathf.CeilToInt(_hour / 24f)`, so anything from 1 to 24 hours becomes one day. I switch to plain integer division so only whole days count, and I update the doc comment. With that, 90 minutes probably falls through to the hour text with 1. I should confirm the later branches. Tests should pin 90 minutes as 1 hour, 23 hours as hours, and 24 and 47 hours as 1 day.

Last, the branch guarded by `UIExist<UI_UnionHall>` calls `DestroyUnionMain`. It should destroy the union hall, so I call `UIManager.DestroyUnionHall`. I still need to confirm that this method exists and does what its name says.